The result-screen tests barely check the rewards a player actually gets. The boss-clear test asserts a computed bonus value instead of what the set-complete popup shows and what lands in the player's GP. The Twitter test only checks that grenades plus GP changed somehow. Those checks should state exactly what each reward is: the set's first boss-clear bonus and Twitter's first-post bonus.

Today the stage-30 test asserts that ClearBonusGp(1, 1) returns 2000. That only exercises the formula, never the grant. I want it to read the PopUpSetComplete popup's Text_Benefit and expect "1000 GP". GameManager.instance.Gp should then equal the result screen's Text_NumGpPlus, with its leading '+' trimmed, plus 1000. That ties what is shown to what is paid out. The check assumes the player held no other GP before that clear, which probably holds for a fresh world at this point, but I should confirm it.

The Twitter check is weaker still. Its NotEqual on the sum of grenades and GP passes for any change in that sum. Its gp baseline was also taken before the Facebook post added its bonus. So I re-read Gp right before the two taps: the first signs in, the second posts. Then I assert exactly 500 more GP and an unchanged grenade count.

Alongside this, the store test should check that a paid GP pack adds its count once and that the popup's Text_NumGp shows the new total. That covers the pack part of the standalone purchase test in OwnClassesTests, so that test can go. Whether the magazine part of it is covered elsewhere still needs a look.